The serial (RS232) connection code records its state in CommunicationConfig through its own peripheral enums (PeripheralType.PC_Soft, PeripheralType.None, PeripheralState.None). The EtherCAT connection code and the communication dialog each use yet another set of names for the same state. Because the modules do not agree, the dialog's check on whether the link is up cannot reliably see an RS232 connection. We want the serial module to report its type and state in the same shared vocabulary the rest of the application uses, so that opening, failing and closing COM ports are all recognised the same way.

Today the COM-port connect routine sets CommunicationConfig.PeripheralType to PeripheralType.PC_Soft and PeripheralState to PeripheralState.Connected after ComPort.Open() succeeds. It has three failure paths: no device, an exception, and the outer Else branch. Each of them closes the port if it is open, clears PeripheralInfos, sets the type to PeripheralType.None and the state to PeripheralState.None, returns False through ConnectRS232 and unlocks the window. Meanwhile ComConfig's Btn_StartStopCOM_Click now tests for IDriveService.PeripheralState.Connected to decide whether to stop the link or to close the dialog. The EtherCAT and the new IXXAT CAN modules also write IDriveService.PeripheralTypes and IDriveService.PeripheralState. A serial connection reported through the old enums would not match those checks, so this module has to move to the same enums.

The mapping is direct. A successful open becomes PeripheralTypes.RS232 with PeripheralState.Connected. Every reset path becomes PeripheralTypes.NotConfigured with PeripheralState.Unknown, which is the pair the EtherCAT failure paths and ComConfig's exception handlers already use. I am mapping PC_Soft to RS232 rather than keeping a "soft" type, because the shared enum has a type named for the serial link and the infos string already describes the COM port. The stop path in ComConfig sets NotConnected; this module never produces that value, which is fine.

Nothing else in this routine changes: the MsgBox text, the PeripheralInfos format, and the duplicate DeverrouillerFenetre calls. Once these writes move over, other references to the old PeripheralType and PeripheralState enums probably still need a look. A test should connect to a COM port and check that PeripheralState equals Connected, so the dialog closes. It should also force the no-device and exception paths and check for NotConfigured/Unknown with empty infos.